Two automation-module behaviours are wrong today. The universal storage module decides whether it still has room for an incoming resource by looking at its own machine storage. It actually deposits into the shared universal storage chest, so that room check is made against the wrong place. Separately, a producer module keeps producing even after it has stopped being maintained. I want the storage check to reflect where resources really go, and unmaintained producers to halt until they are serviced.

In the branch for modules other than the special case, the room check calls TryAddValue(v, false) on ThisMachineResources for each resource type. Type 0 is energy, 1 metal, 2 ice, 3 food and 4 fuel. For ModuleType == -1, the universal storage module, the resources actually end up in GlobalManager's UniversalStorageChest. So the flag reflects whether the machine's local storage has space, not the chest's. I'll pick the storage up front: the chest when ModuleType is -1, otherwise ThisMachineResources. Then I run the same five checks against that. This is simpler than duplicating the whole block for the universal case, and every other module type behaves exactly as before. It relies on the GlobalManager reference being set when this path runs. I still need to check that the deposit side of the code uses the same chest, so the check and the transfer agree.

The second issue is in the update path. When ModuleType == 7, the code tries to draw energy at Time.deltaTime * ProductionEnergyNeedMultiplier and then produces, without ever looking at IsMaintained. Maintenance drones set IsMaintained back to true when they service a machine. I'll add IsMaintained to the condition, so an unmaintained producer does nothing: no energy drawn and no output. Tests should pin down three things. A universal module refuses an item when the chest is full, even though its local storage has room. A producer with IsMaintained false produces nothing and consumes no energy. The producer resumes once it is maintained again.